In the bully card skill, the variable holding the candidate count is called `last_index`, but it stores the count, not the last index. That misleads readers, especially at `candidates[last_index - 1]`. The name should describe the count so the selection logic reads correctly, with behaviour unchanged.

Right now `last_index` is set to `candidates.Count`. It is used to guard both branches, `> 0`, and to fetch the highest card with `candidates[last_index - 1]`. The logic is correct, but the name says "index" while the value is a count. A reader could easily think the `- 1` is an off-by-one mistake, or "fix" it the wrong way. Renaming it to `num_candidates` makes both the guard and the subtraction read naturally. I'm leaving the LOWEST/HIGHEST swap conditions and the existing comments as they are. Another option would be to keep a real last index, `Count - 1`, and compare against `>= 0`, but that changes the guards for no benefit. The count is the simpler thing to keep.

This is a pure rename, so no edge cases shift. An empty list still skips both branches, and a single candidate is both lowest and highest. The same tidy-up fits the `IGameModel.DrawFromCurrentPlayer` parameter, renamed from `drawn` to `on_complete` to match its siblings. Existing tests for the bully selection should still pass. It's worth making sure one covers an empty candidate list and one covers the HIGHEST pick using the last element.